In an item's preview, the change-order tab shows the item's order as selected once the tab fills. Yet "View" under Actions only works on that order after the user clicks its row again. It should act on the order that is already shown selected, as soon as the tab has the focus. Users should not have to re-pick a row that already looks picked.

The test for viewing an order from the item preview's change-order tab (the page named m_CoWhereUsedPage) waits for the grid's single row. It then sets FocusedRowHandle to -1 and back to 0 before focusing the grid. That toggle only fakes a user re-picking the row. It hides the real gap: the order the grid shows selected after filling is probably not reported to the command context until a focus-row change fires. So CO.View sees no selection. The fix belongs where the tab is filled. The row shown selected there has to count as the selection from the start, not only after a later focus-row change.

The test then drops the toggle and only focuses the grid. It must pin down three things: CO.View is enabled, clicking it opens a read-only CODetailForm for that order, and no row is re-selected first. I still need to check the cases of a tab with no orders and a refill when another item is picked, so that a stale order is never reported.